Statistics code in the calculator still casts collections with Cast<ITestSeries>() and Cast<TestSeriesReplicateDictionaryRow>() before selecting averages and ranges. These casts are noise and hide the real element types. They should go, with the computed results unchanged.

Right now SolveAvg, SolveSd and SolveAbsSd run _lstTestSeries through Cast<ITestSeries>() before selecting test.Avg. In the replicate-dictionary class, the properties built on ValidRows() do the same with Cast<TestSeriesReplicateDictionaryRow>(). That covers the average, min and max, the relative and absolute average range, the SD values, and the FactorD-based estimates. The casts only make sense if those sources are non-generic. The collections are probably typed already, or are being made typed alongside this work. I need to check that _lstTestSeries holds ITestSeries and that ValidRows() yields TestSeriesReplicateDictionaryRow before I drop the casts. If either source is still non-generic, the lambdas will not compile.

With strongly typed sources, each cast is an identity conversion, so I just delete it. I don't add OfType or any other filtering, because the values and their order stay the same. A test should pin Avg, Sd, AbsSd, Min, Max and the range values on a fixed data set and show they match the numbers produced before the casts were removed.